When several editor controls on one camera read VCA settings from different profiles at about the same time, only the first read sends a request. Every other read waits on the camera's shared queue and is then answered with the first profile's data. Controls bound to another profile therefore show the wrong profile's values. Each read should receive the values of the profile it actually asked for, even when it arrives while another profile's load is still in flight.

Today LoadValue creates camera.VcaLoadQueue and sends one protocol request only when no load is pending. Every later read for that camera is just queued, relying on the request already in flight. The queue belongs to the camera, not to a profile. When onRcpValue gets the reply, it caches it for cfgid and loops over the queued ValueOptions. If hdr.status is 0 it calls respond(camera, cfgid, lvv) for every entry, so a read meant for a different profile is answered from cfgid's cache. The cause is that the loop never compares the profile each read wants with the profile the reply belongs to.

I plan to make the fix at the point where the queue is answered, not by giving the queue per-profile keys, because the single-queue shape and the flag that triggers the request live in LoadValue. Inside the loop I call GetRequestedProfile(camera, lvv.CommandID). If it matches cfgid, I respond as before. If the status is 0 but the profile differs, I pass the entry back to LoadValue with a new IoTarget(camera), which either serves it from cache or starts its own request. Error replies still go to every entry through SendError, so no read gets both an answer and an error. I still need to check that LoadValue is safe to re-enter from this loop, and whether the camera's queue has already been cleared at that point, so that the re-issued read actually sends a request rather than queuing behind a finished one. A test should queue reads for two profiles behind one request and confirm each read receives its own profile's data. It should also confirm that an error status still fails all of them.